The test run world has no way to exercise story events. Its map holds only a gold reward node and a merchant at the first distance, so no test can check how a story event node gets its event or whether it can be triggered. We want the test map to also carry a story event's node from its own bucket. The node should start with no events, and a test should be able to add some. Without this, event selection by distance, for example the min/max distance an event is allowed at, goes untested.

The test world's map setup creates a GoldNode and a Merchant, then loops over the two of them. For each one it adds the node to the data's mapNodeDatas and wraps it in its own MapNodeBucketContainer inside a MapNodeBucketList. MapSections gives each section two MapNodeUI slots on the left branch, two on the right and two shared. ToBattle sets skipCheckSettings to Always on both nodes so the player walks past them to the next battle. No story event node exists anywhere in this world, so a test has nothing to fill with events or query through GetStoryEventAtDistance.

I plan to add a public static EventNode, a StoryEventPoolData asset named "EventNode", and put it into the same per-node loop as the other two. That way it gets its own bucket just like they do, and I avoid a separate setup path. I leave its storyEvents list empty. A test can then reach that list by reflection, add StoryEventData assets with whatever minDistanceAllowed, maxDistanceAllowed and priorityTicketCount it needs, and only then start the run. This keeps the world neutral for every other test.

A third node at the first distance probably needs a third place on the map. I raise the slot count for each of left, right and shared from two to three, and update the MapSections summary to match, so the layout has room for all three nodes. ToBattle also has to mark EventNode as Always skipped. Otherwise the walk to the battle could stop at the event node. The Map summary should also mention the event node and say that it has no events until a test gives it some.

The new test should pin down distance filtering. It adds one event allowed only at distance 1 and one allowed only at distance 0, both with 50 priority tickets, and then starts the run. It checks that the event saved for distance 0, section 0 is the one with id "Here". It also checks that EventNode.CanBeTriggered is true at location (0, 0, 0). The existing tests that use ToBattle also need to keep passing with the extra node and slots.